COM clients of the Onlineszámla wrapper, such as FoxPro code, can't reach several helpers that the underlying library already has. These include opening a file viewer, validating an XML file against an XSD schema, finding where the bundled XSD files are, and computing a file's SHA-256 hash. They should be callable through the Utils COM object like the other helpers, so callers don't need workarounds.

Today the Utils class implements IUtils and exposes things like ReturnDigests, ReturnErrorMessageList and About. It delegates to OnlineSzamla where needed. The library's OnlineSzamla.Utils and OnlineSzamla.UIUtils probably already provide FileViewer, ShowViewer, XsdXmlSchemaValidate, XsdXmlValidate, XSDFilePath and FileSHA256. They aren't reachable through COM because late-bound callers only see what IUtils declares. I'll add the declarations to IUtils and have Utils forward each one straight to the library. A thin pass-through with no extra logic keeps behaviour in one place.

XSDFilePath becomes a read-only property, mirroring the library member. The validators return a String, presumably an error text. Whether an empty string means the file is valid needs a check in the library. Tests should create OlszComm.Utils through CreateObject and confirm that FileSHA256 of a temp file matches a hash computed independently. They should also confirm that XsdXmlValidate reports nothing for a valid file and something for a broken one. The viewer methods open UI, so they are best left out of automated tests.